The game profile (volume settings and ranking) still depends on the old XNA storage API, which the MonoGame-based build no longer supplies. As a result, saving and loading the profile no longer works on the new framework. The profile file should keep being read from and written to the same savedata.sav in the user's personal folder.

GameProfile builds FileName by combining SkylightGame.GetPersonalFolderPath() with "savedata.sav". Both the save and the load path then pass it through Path.Combine with StorageContainer.TitleLocation. The comment on FileName explains why this works: because FileName is already rooted, that second Combine returns it unchanged. So TitleLocation never affects where the file goes. It only keeps a dependency on Microsoft.Xna.Framework.Storage, which probably stops the code from compiling now that the toolkit targets MonoGame.

The simplest fix is to use this.FileName directly in both places. I can then drop the Storage using and the comment that only justified the redundant Combine. I could add a TitleContainer-based replacement, but that would read from the program folder, not the personal folder, and it could not be written to. Since the path never depended on TitleLocation, removing the call leaves the on-disk location the same. The scrambled serialization and the File.Exists check stay as they are. Another file also imports the Storage namespace and needs the same cleanup. A test should save a profile, reload it, and check that the volumes and ranking come back from the same personal-folder path.